The service's heartbeat code is hard to read. The thread field and its entry method carry names that suggest they start a form, but the thread's own name and its work are a heartbeat that builds, runs and retries the server. The code also mixes fully qualified type names with short ones, and one catch block declares an exception variable it never uses, which draws a compiler warning. I want the names to say what the code does, the style to be consistent, and the warning gone. Behaviour, log output and the thread name must not change.

Today OnStart creates a thread held in a field called StartForm, running a method called StartFormThread, and names that thread "itemCmdServer Heartbeat". The method's loop counts startAttempts, catches exceptions, destroys and nulls Server when it exists, logs the message with a timestamp, and pauses between failures. Nothing in it relates to a form, so the names mislead anyone reading OnStart or OnStop. I will rename the field to HeartbeatThread and the method to HeartbeatLoop so they match the thread's own name. This is a private field and a private method, so the only references should be inside this class. I still need to search the class, including OnStop and any code that joins or checks the thread, so that no use of the old names is missed.

The other problem is noise. The constructor calls System.IO.Directory.SetCurrentDirectory, OnStart calls System.IO.File.Delete and new System.Threading.Thread, and InitializeComponent uses new System.ComponentModel.Container, while other lines already use short names such as Thread, ThreadPriority, FileStream and StreamWriter. That suggests the file already imports System.IO and System.Threading, and probably System.ComponentModel too. I need to confirm those using directives before shortening the names. I also need to make sure that File, Directory and Container do not resolve to some other type in this namespace or through another using. If any of them becomes ambiguous, I will keep that one qualified.

In OnStart, the catch around the log file delete declares e1 and never reads it, which is the cause of the warning. I will catch Exception without a variable and leave the empty body alone, since the comment there says failures are deliberately ignored. In the heartbeat loop the variable is used, so I will only rename it to ex for clarity. The logged text stays the same.

Nothing about runtime behaviour changes. The thread priority, the thread name string, the log text and the retry counting all stay as they are, so no test needs new assertions. I will check that the project builds without the unused-variable warning. A quick start and stop of the service should then show the same "Service Starting..." line and a thread named "itemCmdServer Heartbeat".